Calling Clone() on any AgentTest subclass, such as EventActiveTest, returns a wrapper that does not own its native copy. That copy is never released when the managed object is collected or disposed, so it leaks. Cloned tests should own and free their native objects.

Right now EventActiveTest.Clone calls EventActiveTest_Clone to get a freshly made native copy. It then passes that pointer to instantiateConcreteAgentTest with cMemoryOwn set to false. The comment even says the flag is false. Nobody else keeps that pointer, so the native clone is orphaned and never freed. The native Clone probably returns a new heap object that the caller is meant to own. I still need to check that against the C++ side so that flipping the flag doesn't cause a double delete.

The fix is to pass true, so the wrapper's Dispose or finalizer deletes the copy, and to update the comment to match. The same pattern shows up in every AgentTest subclass: NamedTest, TokenTest, AllOfTest, AnyOfTest, NotTest, CompoundTest, GateStateTest and the rest. All of them need the same change so no subclass keeps leaking. The interface typemap or generator template probably needs this too, or a regeneration will undo it. A test should clone a test, dispose the clone, and check that the original is still usable. It should also check that disposing the clone frees its native object exactly once.